A SEQUENCE that holds a NULL or an empty constructed child cannot be built with DER_TLV, and such encodings cannot be parsed back. Also, a context-class tag like 84 loses its class when read and written again. DER structures such as AlgorithmIdentifier need all of these to round-trip exactly.

When the constructed-value path packs children, it appends each child's `Write()` output. For a child with no value, such as an empty SEQUENCE, that output can be null, so the resize on `item_b.Length` fails. When such an encoding is read back, `ReadItem` calls `ReadSequence` on a zero-length constructed value, and that throws on the empty buffer. Inside `ReadSequence`, `GetSize()` returns 0 for an empty child, so `pos` never moves past it. Separately, `Read` copies the tag, length and value but not `_class`, so 8401FF comes back out without its context bits.

My plan is to emit the tag byte (tag | class) and a zero length when a child writes nothing. I will skip sequence parsing for empty constructed values in both `ReadItem` and the `Value` setter. In `ReadSequence` I will advance by 2 for a zero-size item. I am keeping `GetSize` as it is, because it probably has other callers. A zero size with a null `Value` also means a cut-off item, so in that case the loop has to stop rather than step forward. `Read` must copy `_class`. The test should pin the exact bytes of a sequence holding an OID, NULL, an empty SEQUENCE and an INTEGER. It should check that parsing yields four children, and that 8401FF survives a read and write unchanged.